In the schedule editor's date steppers, stepping the month down from January wraps to December, and stepping the day down from 01 wraps to the month's last day. But after pressing Back and then Next, the wrapped month or day is not shown again as December or 31. A wrapped value should survive Back and Next like any other value, so users are not misled about what will be saved.

In Edit_Day_Date, when the month value drops below 1, the code sets value to 12 but leaves mnth at 0 and puts 12 into up_down_counter. The day branch does the same: date becomes 0, value becomes DaysInMonth for the chosen year and month, and up_down_counter takes that value. So the wrapped number lives in the counter, not in the stored field. The displayed text right after the wrap is correct. But going Back and Next probably rebuilds the display from mnth or date plus the counter in a way that does not give back 12 or the last day. The base field should hold the real wrapped value. So in the wrap branches I set mnth to 12 and date to DaysInMonth, and reset up_down_counter to 0. This makes the state match a plain stored value. It is less fragile than changing how the page redraws itself to read the counter.

The existing SteppersWrap test only wraps and then moves forward. I'll extend it: after each downward wrap, press Back and then Next, and check that "December" and then "31" are shown. The final save must still read 31-12-2013, which shows the stored fields, not just the label, hold the wrapped values. The year, hour and minute wrap branches probably deserve the same check later.